The buffered logger still exposes cryptic short aliases (iec, iee, ief) next to the descriptive methods. Callers such as the log uploader and game session use them, which hides whether a message is info or an error. Every call should read plainly, and the opaque aliases should go away.

In the log uploader, three error paths call GameState2.Log.iee with the exception before showing a message box and closing the dialog. One path is the upload exception handlers, the other is the completed callback when args.Error is set. On BufferedLogger, iee just forwards to BufferError, iec forwards to BufferInfo, and ief forwards to FlushToFile. So the names add nothing but confusion. I'll call BufferError directly here, and drop the three aliases from BufferedLogger. Then there is one obvious name per severity.

Other wrappers like Error, LogError and Info also exist. I'm pointing calls at the Buffer* methods themselves because the aliases already resolve there. One thing to keep in mind: the aliases carry [Conditional("LOG")]. Calling BufferError directly probably means these lines stay in builds without LOG defined, so I need to check the Buffer* methods are callable and harmless there. Every remaining iec/iee/ief caller across the project has to switch, or the build breaks. The real check is a full compile with no leftover references. The message box and dialog close behavior stays the same.